The booted scene still lacks two things the game's UI code relies on. First, the skill card list has no draw skill cards under it: the prefabs hold two, one for the black market and one for the local event. Now the list toggles their buttons as move skills show or hide, and the stage view initialises them at start-up, so both code paths find nothing to act on. Second, the inn management screen's camp tabs are not grouped in a box of their own, although the screen hides that box while both camps are seen. The boot scene should match the prefab layout in both places.

BootScene builds each script's objects from tables. One table deactivates every entry of a script's array, another deactivates single fields, fieldChildren hangs a number of script-bearing children under the object a field points to, and ownerFields wires entries back to their owner. Nothing covers children under a script's own object that each need a distinct value, and nothing gathers an array's entries under a shared parent. UIManageInn's _campTab entries therefore probably sit directly under whatever object they were created on. When the screen hides the tabs' parent, it would hide the wrong object, or nothing useful. UISkillCardList now calls GetComponentsInChildren<UIDrawSkillCard>(true), and StageView calls InitCard on each result. With no children, those loops do nothing, so the scene does not exercise that code.

I am adding two small tables in the same style as the existing ones, rather than special-casing these scripts in the loop. boxedEntries names a script and an array field. For each match I add a blank child named after the field plus "Box" and reparent every entry into it. I run this right after inactiveEntries, so deactivated entries keep their state, and it only changes the entries' parent. The children table is like fieldChildren, but it parents to the component's own object and sets a member from the index. UISkillCardList gets two UIDrawSkillCard children with _drawHappeningType set to 0 and 1. That field is probably an enum, so I still need to check that Set converts a boxed int into the enum. If it does not, the lambda has to produce the enum value itself. fieldChildren could have carried a value too, but its children hang off a field's object, not the script's own, so a separate table is cleaner.

A test should check three things. UISkillCardList has exactly two UIDrawSkillCard children, with types 0 and 1. All of UIManageInn's camp tabs share one parent, and that parent is neither the script's own object nor any other shared object. StageView start-up runs InitCard on both cards without errors.